The device type and rack type page for InMotion instruments is out of step with the shared definitions it relies on. It still refers to result values, device types, rack types and hardware-detection component identifiers by names that probably no longer exist in those definitions. The page therefore fails to build, and where it still maps anything, the mapping is wrong. The page should use the current device families (Flex, Pro, Max, KF 250 variants, PX variants), their real rack catalogues, and the current detection components. Then the detected device type, the offered racks and the recorded pass/fail result will all be correct again.

Right now the page builds its device list from the board flags. With a KF board, the stored selection is kept if it is one of two KB-style types. With a GT board, the selection is kept if it is the "Plus" type; otherwise "Pro" or "Max" is chosen from the model name, and both are offered. The PX path runs `HwDetectionCheck` and picks a type from which keys appear in `componentList`. From the selected device type, a switch fills `RackTypes`. The save path sets `ExecutorResult.Failure` or `Success`. The catch block around initialization also sets `Failure`.

The cause is that these identifiers no longer match the shared enums. Those enums now use names such as `Passed`, `Failed`, `NoInfo` and `NotAvailable`. The neighbouring activities (PX statistics reset, diagnostics, the manual pump test) are being moved to the same names, so this file has to follow. It also goes beyond a rename. The detection keys (`EModernTimesApp`, `XPlorer`, `BalanceRackSensor`) have to become the component identifiers the service really reports: `eInMotionErrorSource_Rack`, `eInMotionErrorSource_RFID_Rack_Manager` and `eInMotionErrorSource_PXHeatingUnit`. The rack entries have to become the real catalogue entries with positions and volumes, for example `eModernTimes_Rack_1_18_100mL` or `eModernTimes_PX_Rack_420_72`. A plain search-and-replace of old names cannot get these right. Each device type's rack list has to be written out against the new catalogue: six entries for Flex, six for Pro, five for Max, two for KF_250, three for KF_250_Pro, one for PX_Single, two for PX_250, one for PX_250H and four for PX_420.

I am keeping the detection order and its "first match wins" meaning, and I am rewriting the comment so it describes the new meaning. With no rack drive the type is PX_Single. Otherwise the RFID rack manager gives PX_420, even if a heating unit is also present. Otherwise a heating unit gives PX_250H, and with neither the type is PX_250. I considered checking for the heating unit first, but the current precedence puts the richer component ahead, and I do not want to change behaviour beyond the renaming. I am also leaving the Pro/Max model-name checks as they are. They are two separate `if`s, so if a name contains both, the Max check runs last and its assignment is the one that remains.

`_core.UnloadDeviceAsync` now takes a cancellation token. I will pass `CancellationTokenSource.Token`, which the page already uses for `HwDetectionCheck`, so one cancellation covers the whole operation. Whether other callers of `UnloadDeviceAsync` elsewhere need the same update still needs a look.

For results, `Failure` becomes `Failed` and `Success` becomes `Passed`, both in the catch block and in the final evaluation. The audit record is still created on failure as well, so the attempted values stay recorded. The state handling (`ModifyDataState.Error`) is unchanged.

Tests should pin down all four branches of the detection mapping. Those are: no Rack key gives PX_Single; Rack plus RFID manager gives PX_420, including when a heating unit is also present; Rack plus heating unit gives PX_250H; Rack alone gives PX_250. For each device type, a test should check the exact `RackTypes` contents and order. For the KF and GT boards, tests should check that a matching stored selection is kept. Finally, tests should confirm that an initialization error yields `ExecutorResult.Failed` and that a clean save yields `Passed`.